Pressing Test in the activity control sends the activity with whatever threshold was last stored, which is only written when Add is pressed. Moving the threshold slider or changing the range, then pressing Test, sends a stale or unset threshold even though the label shows the new value. Test should send the threshold the user currently sees, so what is tested matches what would be added.

Right now btAdd_Click is the only place that writes this.activity.Threshold. It computes the share of tbThreshold.Value over tbThreshold.Maximum times the selected range's Value, for example 102 of 204 on a range of 4 gives 2.0 g. refreshLabel runs the same formula, but only to format lbThresholdValue, and it stores Range on the activity. btTest_Click passes this.activity as it stands, so its Range follows the controls while its Threshold lags until Add is pressed. The comments in both handlers even say the threshold is stored only in Add and is not refreshed for Test.

I could recompute the threshold inside btTest_Click, but refreshLabel already keeps the label and Range in step with the controls. Storing Threshold there too keeps all three together and avoids a third copy of the formula. I'll leave btAdd_Click's own assignment alone, since it is harmless and covers any path where refreshLabel hasn't run. The start time stays unrefreshed on Test, so that comment should mention only the start time now, and the Add comment should note that refreshLabel also stores the threshold. A test should move the slider or change the range, press Test without pressing Add, and check that the sent Threshold equals the value the label shows.